Several public members of LocalDataManager have misspelled names: SetUpgradeCommpleteNotificationTime, SetMechanicCommpleteNotificationTime and RaceCountAfterFinishCoursh. Call sites in the upgrade screen and in race-result handling repeat these typos, which makes the code harder to search and read. Correct the spellings everywhere they are used. Keep behaviour the same, and keep the data players already have saved: their notification times and race counts must still load after the fix.

The upgrade screen calls LocalDataManager's SetUpgradeCommpleteNotificationTime in four places. Three of them run when an upgrade finishes while m_IsFinishCourse is true, and they pass new DateTime(0). The fourth runs when an upgrade starts and passes a reminder time, which is UTCTime plus m_Instal_time * 10000 * 1000L. The method stores tick 0 as "0" and any other time as a timestamp. The only thing wrong at these call sites is the doubled "m" in the name, and the same typo appears in SetMechanicCommpleteNotificationTime. RaceCountAfterFinishCoursh has the same kind of mistake.

I am renaming the C# identifiers and leaving the PlayerPrefs key strings alone: "RaceCountAfterFinishCoursh", "MechanicCommpleteTime" and whatever key the upgrade time uses. Renaming those keys would orphan values already saved on players' devices, and notification times and the race counter would quietly reset. I could keep the old method names as obsolete wrappers, but that would just keep the typos alive. These members look like they are only called inside the project, so a straight rename is enough.

Every reference has to change together. That means the four upgrade call sites, the race-count check and increment in the race-result code, and the comment in SetDailyRewardNotificationTime that names the mechanic method. Any call site I miss will fail to compile, so the build is the main check. I should also search for the old names elsewhere, for example in reflection or string lookups, though I probably won't find any. A test should confirm that passing DateTime(0) still writes "0", and that a previously stored RaceCountAfterFinishCoursh value is still read back through the renamed property.